The main fight screen has no way to open the chat window. Players cannot read world chat or send messages from the main screen during play. A button on the main screen should open the chat window, showing the current channel's lines and letting the player type and send.

MainFightWnd holds serialized references for its main-screen buttons, such as friendHistory, systemFindBackBtn and guildTeamCopyBtn. It wires each one in its setup through UIEventListener.Get(...).onClick, with a null check so views without the button still work. Each handler is a small method that calls GameCenter.uIMng.SwitchToUI with a GUIType. There is no entry point to the chat window. A ChatWnd is being introduced for GUIType.CHAT, and it picks its own channel in OnOpen through ChatMng. So the main screen only needs to switch to that UI and does not need to prepare any chat state.

I follow the same pattern as the other buttons. I add a public chatBtn GameObject, assign it an onClick only when it is non-null, and add an OnClickChat handler that calls SwitchToUI(GUIType.CHAT). The null guard matters because prefabs that lack the button must not throw. The main-screen prefab then needs the button linked in the inspector. A test should open GUIType.CHAT the way the button does, and check three things. World lines held by ChatMng appear in the window. A newly arriving line is appended. Sending the input issues a chat request on the world channel and clears the input field.